On the loading/login screen, the remembered "previous server" entry changes whenever the current server entry changes, so the two records don't stay independent. Opening the login panel before any server is selected also crashes. The previous server should keep its own snapshot, and the panel should open safely with no selection.

When need_reset is false, the code assigns lastServer2 = lastServer1. KocServer is presumably a reference type, so both static fields then point to the same object. Any later change to lastServer1's id, name or state also shows up in lastServer2, and the "last two servers" history collapses into one entry. I'll build a fresh KocServer and copy id, name and state into it. I'm not adding a clone method because only those three fields seem to matter here. I still need to check whether KocServer has other fields that should travel with it.

ShowLoginButton dereferences selecetedServer.state right after activating PanelLogin, so a null selection throws. I'll return early once the panel is active and leave the server label unset. A test should check that changing lastServer1 after the copy leaves lastServer2 alone, and that ShowLoginButton with a null selection doesn't throw.